When a vehicle constructor is told to take what's available or nothing, it drops a part whenever the offered version is lower than the configured one. That check compares versions as text, so "10" counts as lower than "9". An offered version 10 against a preset of 9 therefore removes the wheel, glass, motor, escape, support or fence instead of keeping it. Versions are plain whole numbers stored as strings, and they should be compared by numeric value. This matters for every car model, and it will break as soon as any part reaches version 10.

Right now, in SetVehicleParts, every part case (WheelF, WheelB, Glass, Motor, Escape) checks whether avaiableOrNothing is set and whether c.partVersion.CompareTo(the configured version) is negative. If both hold, it clears the slot to string.Empty, and that empty slot later makes phase 1 skip the part. The Support case in JeepConstructor and the Fence case in PickupConstructor use the same CompareTo rule. The comment on the Support case admits that "10" sorts before "9", so the code already knows this is wrong. The cause is plain string ordering applied to values that are really integers.

I want a single comparison rule in CarConstructor that all the subclasses share, rather than a fix in each of the seven places. A protected static helper does this, and JeepConstructor and PickupConstructor can call it too. I could parse with int.Parse or int.TryParse, but that brings in failure handling for odd text and the question of what an unparsable version should mean. Because versions are whole numbers with no leading zeros, I can compare length first and then compare ordinally when the lengths are equal. This gives numeric order without parsing, and it keeps working for strings of any length. I'll also correct the comments that describe the old quirk.

Edge cases: a null version on either side should count as empty rather than throw, and an empty string sorts lowest because its length is 0. That means an empty configured slot is never treated as higher than any offer. The rule assumes there are no leading zeros: "01" would compare above "9". I'll note that assumption in the comment next to the helper. Equal versions return 0, so they are not dropped, which matches the current behaviour for equal strings.

Tests should use the jeep part prefabs and constructor to show several things. First, with avaiableOrNothing, an offered "10" against a preset "9" keeps the part. Second, an offered "9" against a preset "10" clears it. Third, an equal version is kept. Fourth, a pickup's fence and a jeep's support follow the same rule. It's also worth checking the null or empty inputs directly through the helper, through a small subclass if needed, because the helper is protected.